When a watched plugin file changes for a product that is not currently in the managed-products table (for example, one whose earlier load failed), the change is ignored and the product never gets picked up until a restart. Changed plugins should be refreshed regardless.

Right now the refresh path checks membership twice. The Changed branch of the file-watcher handler resolves the path to a key with FindManagedProduct, then takes the managedProducts lock to confirm the key exists. Only then does it call RefreshProductInfo. RefreshProductInfo itself takes the lock again and requires ContainsKey(productName) before calling ConvertProductNameToPlugin and checking File.Exists. So a product missing from the dictionary can never be refreshed: both gates reject it, even when its plugin file is on disk and has just changed. The lock also covers only the check and not the work that follows, so the entry can change between the check and the refresh anyway.

I want to drop the membership gate in both places. RefreshProductInfo will then rely on ConvertProductNameToPlugin and File.Exists to decide whether there is anything to load. The handler keeps only the null-or-empty guard on the key, since FindManagedProduct can still give nothing back. I considered keeping the check in just one of the two places. That would leave the same blind spot, so I'm removing both. I'll add a short comment saying that RefreshProductInfo does its own lookup.

What I still need to look at is how the rest of RefreshProductInfo handles a product with no existing entry. It probably adds one, but I have to confirm it doesn't assume an entry is already there. A test should change the plugin file of a product that isn't registered and check that it gets loaded. It should also check that a path FindManagedProduct can't resolve to a key is still ignored.